Setting a missing key through the indexer of this ordered dictionary does nothing and raises no error, which is unlike DictionaryBase. A missing key should instead be added at the end. Separately, the out-of-range and null-array exceptions thrown from the copy routine have their parameter name and message swapped, and they should be reported correctly.

Today the indexer's setter walks m_lstEntries and updates a matching entry. If no key matches, it falls through and returns silently, so the assignment is lost. DictionaryBase's setter adds the entry instead, and callers expect the same here. The fix is to append a new DictionaryEntry after the loop, going through the same hook sequence DictionaryBase uses: OnValidate, then OnSet with a null old value, then the list add, then OnSetComplete. I use OnSet rather than the insert hooks so that derived classes see this as a set, matching the base class. Appending at the end keeps insertion order. The comment above the loop needs rewording to describe the new behaviour.

In the copy routine, the ArgumentOutOfRangeException and ArgumentNullException constructors take the parameter name first and the message second. The current calls pass these the wrong way round, so ParamName ends up holding the message. Swapping them corrects this. Tests should cover three things: setting an absent key appends it as the last entry, the set hooks fire with a null old value, and ParamName is "index" or "array".